The Kennet firmware packet builder writes its opcodes and packet geometry as bare hex literals: 0x04, 0x81, 0x85, 0x86, 0x83, 0x9f and 0x82 for the command bytes, 0x40 for the packet length, 0x3c for the chunk limit and 4 for the header. Nobody can tell what a packet does without a protocol reference. The same numbers are repeated in the IDCore builder and in the test packet builders. I want every opcode and size to be expressed by name, shared across these builders, so the code reads as the protocol. The bytes put on the wire must not change at all.

Today each Build method fills a values array whose first byte is a raw opcode: 0x04 for starting a software update, 0x81 for reading boot info, 0x85 for a file chunk, 0x86 for verify, 0x83 for commit, 0x9f for reboot and 0x82 for programming info. GetBasicPacket allocates new byte[0x40]. BuildFileChunkPacket rejects chunks longer than 0x3c, and the same literal appears in its error message. SetLengthField subtracts 4 from values.Length. AssignCrcToPacketHeader skips 4 bytes before computing the CRC. The existing comments already explain the geometry: 60 payload bytes plus a 4-byte header fill a 64-byte packet. The code itself gives none of those names.

I'm naming these values in two places. The opcodes go into a Kennet-specific enum, KennetFirmwareMessages, with members StartSoftwareUpdate, ReadBootInfo, SendFileChunk, VerifySentData, CommitData, Reboot and SendProgrammingInfo. Each member needs its current value, and the builder casts it to byte. The sizes go into a shared MessageConstants class with PacketSize, HeaderSize and MaximumSinglePacketDataSize.

I'm keeping the sizes in a shared class rather than in the enum or as local consts because the IDCore builder and the two randomized GetBasicPacket overrides use exactly the same geometry. The opcodes stay per-family, with an IDCoreFirmwareMessages counterpart. The two families may diverge even though the values look identical today. Collapsing them into one enum would couple two firmware protocols.

The point is that nothing changes behaviorally, so the risks are all typos. Each enum member must map to its old value. The enum's underlying values must fit in a byte, which they do since all are ≤ 0x9f. The chunk check must stay a strict greater-than against 60, so a 60-byte chunk is still accepted and 61 throws. The error message still reads "less than 60", even though 60 itself is allowed. I'll leave that wording alone rather than change the observable text in a refactor. HeaderSize must remain 4 in both the length-field subtraction and the CRC skip, or the CRC and length byte will shift. The constants must also be usable from the derived test builders that override GetBasicPacket.

Alongside this builder, the IDCore builder gets the same treatment with its own enum. The test packet builders that randomize packet contents switch from new byte[0x40] to MessageConstants.PacketSize. Any other 0x40 or 0x3c literals elsewhere in the project probably deserve a look too.

Tests should pin the exact byte output of every Build method against known vectors: opcode at byte 0, CRC high and low bytes at 1 and 2, and the length byte at 3. Chunk tests should check that 60 bytes succeed and 61 throw ArgumentOutOfRangeException. Every packet should be 64 bytes long. Ideally the enum values should be asserted directly against the old hex.